The scan-setting panels each fill their value combo box from the device's scan items with their own copy of the same clear-and-loop code; FileTypePanel and ResolutionPanel differ only in the item key. Fill these lists one shared way, so the duplication stops and the panels cannot drift apart.

Today FileTypePanel_Load clears cmbValue_No. It then loops over the ValueListItems that DeviceSetting.creatInstance(myResMan).getScanItem("File Type") returns and adds each Text. ResolutionPanel_Load does the same with "Resolution". Only the key string differs. I want one protected helper on the shared scan-setting base class (the one that has setEditScanData) that takes the combo box and the key and does the clear-and-add. Each panel's Load then becomes a single call. A helper that takes the combo as a parameter beats a base-class Load override, because the panels still set chkVisible_Acs and SelectedIndex right after filling the list. That order must stay as it is. SelectedIndex = 1 relies on the list being filled in device order first.

I should check whether other scan panels still fill combos the old way and switch them over too. I'd guess the notification panels hold similar duplication that should be pulled up in the same way. A test should load FileTypePanel against simulated devices. It should check that the combo holds the "File Type" item texts in order. It should also check that a PDF setting selects index 1.